Two export paths in the DynamicTable code put the save-dialog result into a temporary nullable and then call `GetValueOrDefault` on it before deciding whether to return. Reading that takes more effort than it should. I want each check to say plainly "continue only if the user confirmed the dialog." Behavior should stay exactly the same.

Both export methods build a save dialog. One uses the "EXCEL |*.csv" filter. The other uses "EXCEL |*" plus the `houzui` suffix and a file name made from `fileName` and the `infoTextBlock` text. Each stores `ShowDialog()` in a `bool?` called `nullable2` and returns when `!nullable2.GetValueOrDefault()` is true. That returns for both false and null and only goes on for true. The name `nullable2` says nothing, and the negated `GetValueOrDefault` hides the intent. Comparing the result directly with `!= true` says the same thing in one expression.

I'm choosing `!= true` over `== false` on purpose. `== false` would let a null result through, which changes behavior. `!= true` keeps null on the return path, as it is today. The local variable goes away, so I should confirm `nullable2` isn't read later in either method. A test should check that only a true dialog result reaches the export and that false or null returns early.